On the suggestions/complaints screen, the description box is still named after a paternal-surname field (txtApePaterno, with its error mark ltError_txtApePaterno). The name misleads anyone reading the view, its validation or its tests. The field should carry a name that matches its purpose, and the save behaviour and tests should stay the same.

Right now the suggestions page validates, saves and clears the description through txtApePaterno. If it is blank or whitespace, the page shows and plays ltError_txtApePaterno. Its text goes into cDescripcion of the Sugerencia, and the box is reset to "" after a successful insert. The name was probably copied from a personal-data form. The clear-signature handler is oddly called BtnLimpiarFirma2_Clicked. I am renaming the control to txtDescripcion and its error animation to ltError_txtDescripcion throughout the code-behind, including OcultarValidaciones. I am also renaming the handler to BtnLimpiarFirma_Clicked. The XAML names and the Clicked binding have to change to match, or the build breaks. That still needs a look.

The tests drive the phone by control name, so they must change as well. In the happy-path test, typing into txtDescripcion should still store "Falta agua en el comedor" with nIdTipoSugerencia 2. After the alert it should show an empty Editor txtDescripcion, zero signature strokes and no picker selection. In the validation test, the error marks use the new name, and when only the description is missing, only its animation remains and nothing is saved.